The lot detail grid for documents waiting on OCR can crash while it refreshes. This happens when the search for those documents fails or returns nothing usable, and when a previously selected row no longer exists. The refresh should keep the current display rather than throw.

Right now the refresh calls ServiceWorkflow.RechercheDocumentEnAttenteOcr and ignores its boolean result. It then reads liste.Count straight away. If the search fails, liste is probably left null, since it was set to null just before the call, and the Count access throws. A second problem comes after the grid is rebound to the new list: the code reselects every index saved in listeLignesSelectionne. When the new list is shorter, for example because documents left the OCR queue, dgvDetailLot.Rows[val] is out of range.

I'll capture the return value and rebind only when the search succeeded, liste is not null, and the count differs. Otherwise the existing _bindingListe stays bound, so a transient failure doesn't wipe the grid. When reselecting, I'll skip any index at or beyond Rows.Count instead of clamping it, because selecting a different row would be misleading. Tests should cover three cases: a failed search, a null list, and a shrunken list with selections past the new end. In each case no exception should occur, and the remaining valid rows should still be selected.